The repository base class that attributes inserts and updates to a user sets the session-context key as a hand-typed "UserID" string in about twenty separate places. Whatever reads the session context has to use exactly that spelling, so any typo or later rename in one of these places would quietly stop user attribution for that operation. I want every insert and update path to take the key from the project's single shared definition, so the spelling can never drift between them. Observable behaviour must stay exactly as it is today.

Every insert and update override in RootUpdatableWithUserRepository follows the same shape. It starts a DB session with StartDbSessionAsync, calls DB.SetSessionContext("UserID", userId.UsrId), then hands off to the matching base method inside the try. The base methods are InternalInsertAsync, InternalInsertGetKeyAsync, InternalInsertGetDataModelAsync, InternalInsertManyAsync, the WithPk variants, InternalUpdateAsync, InternalUpdateGetDataModelAsync and InternalUpdateManyAsync, most with both a data-model and an entity overload. The comment on the first of these says plainly that "UserID" is the key readers depend on and that changing it would stop attribution.

That comment is the problem. The same contract is restated as a literal about twenty times. None of the copies differ today, but nothing enforces that. A misspelling added in a future overload would compile, run without error, and silently record no user for that one path. That kind of failure tends to go unnoticed until someone looks at audit data.

The code already points to the fix: a named constant, Constants.SESSION_USER_ID, for the session user key. I'll use it in every SetSessionContext call in this class. I won't add a private const or static field local to the repository. That would still leave a second definition of the key beside whatever the rest of the project uses, and other code setting or reading session context should agree on one source. Before relying on the constant, I need to confirm its value is exactly "UserID", with the same casing. Otherwise every write would switch to a key the readers don't look for, and attribution would break everywhere at once. I'd also like to look for any other places in the project that still pass "UserID" as a literal. They're outside this class, but they carry the same risk.

The explanatory comments speak of "UserID" by name. They stay correct only while the constant keeps that value. I'll leave them as they are, because they describe the database-side contract, which the code constant does not change. If the constant is ever renamed, those comments would need another look. Nothing else in these methods changes. The session start, the try block, the value passed (userId.UsrId) and the base call are all untouched. Because the call sites take the key through a constant expression, nothing changes at runtime, provided the value matches.

I have to be thorough across the overload pairs. Missing one would keep exactly the inconsistency this change is meant to remove. After editing, a search of the class for the quoted key should turn up only comments.

For tests, the most useful check pins the constant's value to "UserID", so an accidental rename fails loudly instead of quietly breaking attribution. Beyond that, a test with a fake or recording DB could call each public insert and update path and assert that SetSessionContext received the shared key together with the caller's UsrId before the base operation ran. Ideally that runs across both the data-model and entity overloads, so a future overload added by copy-paste is covered too.